Several form layouts use the paging-count constants (PageCategoryNos, PageTOButtonNos, PageButtonNos) as plain layout numbers: button heights, tab indices, label positions and even the red part of the standard blue colour. The forms should hold their own fixed values again. The layout should stay exactly as it is now, and any later change to how many buttons a page shows must leave sizes, tab order and colours alone.

In this designer file, bTO28 and bTON take their height from PageCategoryNos. bTO28's TabIndex is PageTOButtonNos and btnVoidTakeout's TabIndex is PageButtonNos. These constants describe paging, not layout, so the controls are tied to them only because the numbers happen to match. If someone adjusts a page count, a button height or the tab order shifts without warning. The Windows Forms designer also usually expects literal values in InitializeComponent and probably fails to round-trip member references there. The same thing happens in other forms: FromArgb(PageTOButtonNos, 117, 188) stands in for the brand blue, and PageTOButtonNos is used as a label coordinate.

I'll put the numbers these constants currently resolve to in their place: 10 for the heights, 28 and 34 for the tab indices. In the colour calls, the designer code gets the usual byte-cast form of 28, and the handwritten code gets a plain 28. A shared colour constant would also work, but it would break the designer's expected form, so I'm using literals. The rendered UI must not change at all. A check should confirm that the forms open in the designer, that tab order and button sizes are as before, and that the blue is still (28, 117, 188). I still need to search the rest of the project for other layout uses of these constants.